The kernel test that checks which DevExpress localizers are active after startup is fragile about how the name `DevExpress` resolves. The test lives under the `Enterprise.Tests.Kernel` namespace. If any namespace in that hierarchy, or something imported, ends in a `DevExpress` segment, then `DevExpress.Localization...` and `DevExpress.XtraReports...` bind to the wrong place, or the file fails to compile. These assertions should always refer to the real DevExpress library types, whatever namespaces the test project defines, so the localizer checks stay stable as the project grows.

The test asserts that after startup the active localizers for reports, bars, charts, editors, nav bar and scheduler are the `DevExpress.Localization.Dxperience...Localization` types. Every reference starts with a bare `DevExpress`. C# resolves that first segment by walking outward through the enclosing namespaces, starting at `Enterprise.Tests.Kernel`. A `DevExpress` namespace or type anywhere on that path shadows the library's root namespace. The nearest match wins, and the lookup then fails on `Localization` or `XtraReports`. That is the weakness: these names depend on what else exists nearby.

The direct fix is to anchor each name at the global namespace with the `global::` alias qualifier. I prefer that to adding `using` aliases or renaming whatever namespace might clash. Aliases still go through the same lookup and add indirection. Renaming project namespaces reaches well beyond this test. With `global::` on both the type argument to `Assert.IsType` and the static `Active` property access, each name binds to exactly one thing. The other names in the test, such as `IxmeTor.LoggerFilter.LoggerFilter` and `AddInTree`, could in principle have the same weakness. They are not DevExpress references, though, so I'll leave them and note them if a clash shows up.

Nothing about what is checked changes. Each assertion still expects the same localizer type on the same `Active` property. The printing localizer is still left out, as the comment says, because Report.Preview sets it. The test's purpose stays the same: after startup, each of those six `Active` localizers is the matching Dxperience type. The real check is that the file compiles and the assertions still pass under any future `DevExpress`-named namespace in the test tree.